The licence type and invalidity reason names are being renamed to clearer ones: Standard becomes TemAcademic, Professional becomes TemCommercial, and NoReason becomes None. The licensing service tests that check expiry-date handling still use the old names, so they no longer build against the renamed values. The tests should use the new names and keep exactly the same coverage: for the academic, commercial and offline licence types, a licence expiring in the future is reported valid, and one that expired in the past is reported invalid.

Two parameterised tests in this fixture check expiry dates. One uses a future expiry of 2100-01-01 and the other a past expiry of 2000-01-01. Each runs once per licence type through TestCase attributes for Standard, Professional and Offline. The faked BProtectedService returns a License built with LicenseInvalidityReason.NoReason. For the Offline case the fake microscope service also reports offline mode. After the enum members are renamed, every reference to Standard, Professional and NoReason here fails to compile, so the whole test project is broken until this file follows.

I am treating this as a straight rename, not adding alias or obsolete members to the enums. Aliases would leave two names for each value and hide which one is meant. The sibling licensing tests confirm the mapping: Standard is now TemAcademic, Professional is now TemCommercial, and NoReason is now None. In those files Additional also becomes Trial, the two internal types become InternalD and InternalN, and Disallowed becomes OfflineModeMismatch. This file needs only the first three. The Offline test cases and the offline-mode setup stay as they are. The method names still say "StandardLicense", and I am leaving them alone to keep the change small, since they describe the scenario rather than refer to the enum member.

The assertions do not change. The future-expiry test still expects a valid licence with the same type and expiration date. The past-expiry test still expects an invalid one. Those assertions are what pins the behaviour down. If every case passes under the new names, the rename has kept the behaviour, including for the Offline type, which also depends on the offline-mode flag. Any remaining references to the old names elsewhere in the project will show up when I build, and they need updating in the same pass.